On the paper doll, the centre-column slots (head, torso, chest, legs, socks, feet) sit at a fixed horizontal position. The side slots follow the figure's centre. If the centre moves, the middle slots stay behind and drift off the body. All slots should stay aligned with the figure.

CentreOf maps each EquipSlot to a point. Back, Hands, Wrist and OffHand are already placed relative to Cx, offset by Figure.PackX or Figure.HandX. Head, Torso, Chest, Legs, Socks and the default Feet case use a literal 170 for x instead. That works only while Cx happens to be 170. Once the control's centre changes, those six slots stop lining up with the side slots and the drawn figure. The fix is to use Cx for the x coordinate of all six and leave their y values (42, 146, 208, 336, 456, 538) exactly as they are. Using Cx, and not some other constant, matches how the neighbouring cases already work.

I still need to check where Cx is defined and whether it really equals 170 today. If it does, the layout shouldn't change visibly. A test should check that every centre-column slot's x equals Cx, and that the hand-side slots sit symmetrically at Cx minus and Cx plus Figure.HandX.